When the client goes through its terminate state, teardown happens in the wrong order. Modules are shut down only after the resource manager and resource loader are already gone. Modules should be torn down while the resources they depend on still exist, so shutdown (and re-entry after returning to login) is clean.

In SClientStateTerminate the battle is terminated first, which the comment says is deliberate. After that the code terminates SteinResourceManager, then SteinResourceLoaderManager, and only then SteinModuleManager. Modules are the consumers of resources. Their own Terminate probably unloads UI, releases asset references or asks the loader to cancel work. If so, those calls land on managers that are already torn down. That would keep the game from being entered cleanly again after a logout or restart cycle. The fix is to move the module manager's Terminate so it runs right after the battle and before either resource manager. Consumers then shut down before providers, the same principle the battle-first comment already expresses.

I'm not reordering the network section. Its handlers are removed before the network manager is terminated, and that order is already right. I still need to check whether any module's Terminate touches the network, but that section runs later anyway. A test should go through login, enter the game, return, and log in again. It should assert the second session still shows the server and player info correctly.